The parser tests check statement bodies but never a for loop's update clause. We need coverage confirming that the update is an expression statement holding the semicolon before it plus the post-increment. That way a mix-up in how its parts are assembled gets caught.

The parser reduction that builds a for loop's update pops two node lists. The first pop gives the expression and the second gives the semicolon. It then constructs an AExpStm from the semicolon and the expression. Read quickly, the pop order looks backwards, and someone "fixing" it would break the statement. The logic itself seems right, so I'll leave it as is and only add a comment saying the semicolon (second pop) comes before the expression (first pop). I won't restructure that reduction. A test is the real guard.

In the existing test I'll parse "for (x = 0; x < 3; x++) { }" through the Body helper and cast the first statement to AForStm. The test checks that GetUpdate().ToString() equals "; x ++ ", which pins the token order with the semicolon first. It also digs through AExpStm and AIncDecExp to assert the operator is APostIncIncDecOp, so the increment direction is checked too.